The wrapper classes around the native Max interfaces (Interface9, ITabbedDialog, ParamMapUserDlgProc, GenFace, Snippet, Face, HitRegion and others) are full of casts that do nothing. These include pointer-to-`void*` casts when handing the unmanaged pointer to `NativeMethods.Delete`, extra `(object)` hops before casting an implementation to its container interface, and `(IntPtr)` casts on native calls that probably already return `IntPtr`. The casts make the wrappers harder to read and hide the real types, and code analysis would report them as redundant.

I want these casts removed across all the wrapper classes. Every method and property should behave exactly as it does now.

Three kinds of cast repeat through every wrapper class. In the teardown path, the object deletes itself only when `owning_` is set and `unmanaged_` is not null. It then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The static conversion helper returns null for a null managed object. Otherwise it casts the object to `IImplementable`, takes `Implementation`, casts that to `object`, and only then casts to the matching `IUnmanagedContainer...` interface. Finally, many getters and methods that return `global::System.IntPtr` wrap the native call in `(global::System.IntPtr)`. Examples are `StatusPanelHWnd`, `AddRollupPage`, `Execute`, `GetInterface` and `MAXHWnd` in Interface9, and `DoModal` in ITabbedDialog.

None of these casts changes a value. C# converts any pointer type to `void*` implicitly, so the `Delete` call binds the same way without the explicit cast. That holds as long as `Delete` takes `void*` and has no overload that would suddenly win, and I still need to confirm that. The `(object)` hop before the interface cast only matters if the compiler would reject a direct cast from the static type of `Implementation` to the container interface. If `Implementation` is typed as `object`, an interface, or a non-sealed class, the direct explicit cast is legal. It produces the same runtime check and throws the same invalid-cast exception on failure. The `(IntPtr)` casts are identity conversions, but only if the `NativeMethods` entry points really are declared to return `IntPtr`.

That last condition is where I need to be careful. I will go through each extern I touch, such as `Interface9_get_ViewPanelHWnd`, `Interface9_GetSysCursor`, `Interface9_get_HInstance`, `ParamMapUserDlgProc_DlgProc`, `HitRegion_get_Pts` and the rest. I need to confirm each one returns `IntPtr`. If one returns a raw pointer or an integer, the cast performs a real conversion. Dropping it would either fail to compile or silently change meaning, so that cast has to stay. A successful compile tells me most of this, because a missing `IntPtr` conversion from a pointer type is an error, not a silent change. An implicit widening from some integer type would not be caught that way, though, so I want to read the signatures and not rely on the compiler alone.

I am only removing casts, not changing signatures or making the native declarations stricter. Changing the extern declarations would spread into marshaling behaviour, and that is not what this work is about. I also keep the `(object)managed` cast before the `IImplementable` cast. `managed` is an interface type from the public API, and I have not confirmed that dropping that hop is harmless. I keep `this.unmanaged()` as the first argument everywhere, and I leave setters such as the one on `ListenerMiniHWnd` alone.

The same pattern repeats across many wrapper files, not only the ones I have open. I will apply it uniformly so that no class keeps the old form. A leftover would make the next reader wonder whether the difference means something. The parenthesised argument left in `Delete((this.unmanaged_))` is harmless, so I leave it rather than reformat.

For testing, the important point is that behaviour does not move. The whole wrapper assembly should build cleanly. A disposal test should show that an owning wrapper calls delete once and clears `owning_`, and that a non-owning or null-pointer wrapper never calls it. The conversion helper should still return null for a null argument. It should still throw when an implementation does not implement the expected container interface. A handle-returning property such as `MAXHWnd` or `Hwnd` should return the same pointer value the native call produces.